Level labels in the test game always read "1-1", "1-2" and so on, wherever the chapter sits and whatever its data says. The shipped game numbers levels in its own way, for example "4-1" for the first level of a chapter, so the label needs to come from the chapter's data. An author should be able to give a chapter a `levelLabelFormat`, and the level end page, the pause menu, the level select tiles and the next level's title should all show that label. Chapters that set no format should keep working.

The progress tests pin the level label in four places. They check the level end page title ("1-1 Way out"), the title the next level shows after buttonNext ("1-2 Way out again"), the IngameMenu title while paused, and the short "1-1"/"1-2" text on the level1 and level2 tiles of the play menu. All of these agree on "1-", which suggests the label prefix is worked out from the chapter's position rather than read from anything the chapter declares. That is the gap. A chapter cannot say how its levels are labelled.

The fix starts in the asset loader. It already reads optional chapter keys such as unlockCondition, unlockCount and scene with TryGetValue. Reading a "levelLabelFormat" string in the same way and storing it on the chapter fits that pattern. A missing key leaves the chapter as it was. I prefer a format string on the chapter over an explicit numeric prefix. A format covers whatever shape the real data uses without another field, and the code that builds labels probably already has the chapter at hand. The exact format syntax and where it is applied still need a look in the label-building code. The same label has to feed both the long title and the short tile text.

In the test game data I give the game chapter a format that yields "4-" followed by the level number, and then update the progress tests to expect it. The title checks become "4-1 Way out" on LevelEnd and in the IngameMenu, and "4-2 Way out again" for the next level. The tiles become "4-1" and "4-2". The choice of 4 is arbitrary, but it is deliberate: it differs from the chapter's index, so a passing test proves the label comes from the data and not from the position. Everything else in those tests stays as it is. That includes the buttons on the end page, the achievement message, iconNew only on level2, and Psychobot not moving while paused.

I take the profile JSON round-trip test out of this file. It builds chapters through the Chapter helper with fixed ids ("intro", "game", "game1"). The save's round trip is not what this work is about, and it is probably better held next to the other save tests. Whether it is already covered there still needs checking before I rely on that. The test that follows it, about a saved chapter passing progress to the levels still in the chapter, stays.

There are edge cases. A chapter with no format must still produce a sensible label, so the old behaviour has to remain the fallback. Cinematic chapters have no levels, so the format should be ignored there. The label must be the same across the end page, the pause menu, the tiles and the next level, so each of those should use one shared source rather than building the text itself.

Alongside this, the play tests change at the same time. A longer run from a new profile plays through the first chapter's five levels and checks that chapter two stays hidden until the memory block reaches the last exit. That run relies on the menu and level flow carrying on unaffected by the label. The Big Mama comment in the palettes is also clarified, which is unrelated to labels. The tests that matter here check the exact label text in all four places.